Several test classes each carry their own copy of a timer-driven helper that answers the modal dialogs a form opens: message boxes, file dialogs and the profile-name dialog. The copies have drifted apart. This one always clicks a message box's first button, has its own hard-wired case for the rename dialog, and contains a leftover no-op statement. The water-analysis tests should use the one shared helper for answering dialogs, so a fix or improvement made there reaches every suite. Test behaviour and assertions should stay as they are.

This test class has a private static Answering helper. It starts a 50 ms WinForms Timer and, on every tick, walks Application.OpenForms. A MessageBoxForm has its msgbox_text recorded and its first button clicked. A form whose private owner field holds a FileDialog gets fileName typed into fileNameComboBox and openSaveButton pressed. A RenameForm gets profileName in txtName and a click on btnOK. The helper then returns the collected texts. The file-dialog branch also has a leftover statement that reads fileNameComboBox and calls GetType on it for nothing. Two other test classes hold their own versions of the same idea. The project-level one in TestProject only handles message boxes today. I am extending it to take an answer text, a fileName and an onDialog callback, and the other copies are being reduced to calls into it.

The cause is plain duplication. Each copy grew its own features. The other copy can choose a message-box button by its text and can hand a generic dialog to a callback once. This copy instead hard-codes RenameForm and keeps retyping into it on every tick for as long as it is open. I want one implementation. So this file should call TestProject.Answering directly and drop its private version.

The only thing specific to this file is the rename dialog. The shared helper has no reason to know about RenameForm. It already passes any other visible modal dialog to onDialog, so I keep the knowledge here in a small Naming(name) helper. It returns an Action<Form> that sets txtName and clicks btnOK on whatever form it receives. The profile tests pass onDialog: Naming("Plant well") and Naming("Plant well 2") where they used to pass profileName. I considered adding a profileName parameter to the shared helper, but that would put one form's control names into every suite's helper. The callback approach is already there and keeps that detail local.

The argument order changes. The shared signature is (action, answer, fileName, onDialog), so the CSV export and import calls must now pass fileName: file by name. Passed positionally, the path would land in answer, and the file dialog would get a null name. The message-box calls need nothing extra. The default answer is "OK", and when no button has that text the helper falls back to the first button, as before. That matters for the second SaveItem_Click, whose "Yes to update" box has no OK button. It still gets Yes, and Assert.Single still sees exactly one message. The shared helper runs onDialog through BeginInvoke and only once per form, tracked in its seen dictionary. So the rename form is filled once instead of on every tick. That is enough, since btnOK should close it. If it does not close, the other copy's version logs a "left open" message and closes the form after a number of ticks. I still need to check that the shared version does the same. If it does, a stuck rename dialog shows up as an extra message that breaks Assert.Empty or Assert.Single, rather than hanging the run.

Within this file, every call site moves to TestProject.Answering: the negative-composition and empty-balance messages, CSV export and import, clear, multiple feed, the total-balance checks, and save and delete. No assertion changes. The multiple-feed test keeps its own timer that closes MultipleFeedForm. The shared helper might also hand that form to onDialog, but only when a callback is given, and that call passes none.

The existing assertions are what should pin this down. The exact message texts, the file round-trip line count, the rename keeping the same IonLibraryId, and delete clearing the composition all have to pass unchanged through the shared helper. It is also worth checking that the "Yes" fallback is what the second save relies on.